Several test classes each carry their own copy of the same start-up routine. It starts a runner, marks the tutorial as seen, sets a few PlayerPrefs ints, loads the "game" scene and runs the engine for 0.2 seconds. This is boilerplate that can drift between copies. The routine should live in one shared place, and each test should state only the prefs it needs.

In MapTests, StartGame calls TestGame.Start(), sets tutorialShown, MissionsMode, currentLevel and scores, loads "game" and runs Engine.Run(0.2f). ExtrasTests, MissionTests, ShopTests and Wild repeat the same sequence, and only their pref keys and values differ. The shared part belongs next to TestGame.Start as a helper that takes its prefs as alternating key and value arguments through params object[]. That lets each caller become one line. I prefer it to a dictionary or a builder because every pref here is an int with a string key, so casting each pair is enough.

One edge case: an odd number of arguments, or values in the wrong order, would fail at the cast or the index, so callers have to keep the pairs strict. The helper still sets tutorialShown before the caller's prefs, as every copy did, and MissionTests keeps passing levelCurrent. The existing MapTests tests should pass unchanged. That confirms the scene starts in the same state with scores at 500.